Sub-tickets cannot be corrected after they are saved. In the ticket form the correction button is hidden for sub-tickets. A saved sub-ticket reopened from the master's list therefore cannot have its weights changed the way a saved master ticket can. Saving a sub-ticket also leaves it in status New instead of Open. Saved sub-tickets should show the correction action, come back as Open, and stay linked to their master's ticket number. That way operators can fix weighing mistakes on sub-loads without throwing the sub-ticket away.

In the form setup, the line `btnComplete.Visible = btnCorrection.Visible = !sub` hides both Complete and Correction whenever the ticket is a sub-ticket. In the view model, the sub-ticket branch sets `Ticket.Status = TicketStatus.New` and returns. A saved sub-ticket is already edited on a copy through `EditSubTicket`, and that copy takes its place only if `ShowSubTicket` returns true. However, its weights cannot be changed along the proper path, and its status goes back to New. My plan is to keep Complete hidden for sub-tickets, because completion belongs to the master. I will let Correction follow its normal rules, have the sub-ticket branch set `TicketStatus.Open`, and extend the comment in the edit handler to say that weights change through a correction.

The existing test drives the sub-ticket form in steps. On step 0 it picks the GW waste type when the waste type is not already GW, and always a "400." sub-location, before answering the manual weight dialog. Once Correction is reachable, a saved sub-ticket should be corrected instead of re-entering that data. So the step now clicks `btnCorrection` when it is enabled, and otherwise does the fresh-ticket selection. I am also dropping the `t.WasteType != "GW"` guard, since that branch now only runs for a fresh sub-ticket. After that the test answers the weight prompt with 3000 and modifies weight-in, as before.

The test should also prove more. The charge wait assertion gets `vm.Ticket.BillingDetails` as its failure message, so a wrong total can be diagnosed. After saving, the test checks that the sub-ticket is Open and has a non-temporary number, and it adds a check that its `MasterTicketNumber` equals the master's `TicketNumber`. One thing still needs a look: whether Correction's enabled state is computed correctly for a sub-ticket's copy, which the test's branch depends on.